In NigiriSurvingPhase, some local variable names are misleading. A loop over NigiriPlate objects calls each item "fish", and the ExtrudedTube array is called "_arr". Rename these locals so they say what they hold, which makes the serving logic easier to read and maintain. Behaviour must not change.

The preparation step iterates over plates, a collection of NigiriPlate, but names the loop variable fish, so a reader has to check the type to see that Prepare is being called on plates. Further down, the result of plate.GetComponentsInChildren<ExtrudedTube>() is stored in _arr. That name says nothing about the contents, and the leading underscore looks like a field convention on a local. I'll rename the loop variable to nigiriPlate and the array to tubes, matching their types.

This is purely a rename of locals. The call order stays the same, including the comment about preparing plates before the trigger-box override, and so do SetupRender and KnifeSoundStart. The loop variable over tubes keeps the name fish, since I'm limiting this pass to the two clearest problems. Both names are local, so nothing outside the method is affected and no behaviour test is needed. A compile and a quick play-through of the serving phase should be enough.